The pedal-spinning control in the bicycle exercise follows the mouse badly. The angle is measured from the wrong object's height, and the stored rotation value does not come out as a steady 0–360 degree reading. As a result the crank points the wrong way and the progress logic built on `rot` misbehaves.

In `RotateObject`, `AngleRad` comes from `Mathf.Atan2` of the mouse position against `go_porgeto`. The x part is taken relative to `go_porgeto`, but the y part uses `transform.position.y`, which is the script's own object. Whenever that object and the crank sit at different heights, the angle is skewed. The fix is to subtract `go_porgeto.transform.position.y` as well, so both parts share one pivot.

`rot` is built from `go_porgeto.transform.rotation.z * 180 + 180`. That `z` is a quaternion component, the sine of half the angle, not degrees, so `rot` changes nonlinearly and never covers the full range evenly. `AngleDeg` is already computed and lies in −180..180, so `rot = (int)(AngleDeg + 180)` gives a linear 0–360 value. I could read `eulerAngles.z` instead, but that wraps to 0–360 with a different zero point, and reusing `AngleDeg` is simpler. One edge case is the seam where `AngleDeg` jumps from +180 to −180. Whatever consumes `rot` probably needs a check for that jump. A test should fix the mouse position at known angles around the pivot and assert the expected `rot`.